When a dependency/ident editor control is reused for another value, its name dropdown keeps the tag names from earlier loads and then gets the new type's names appended. Names show up twice or come from the wrong tag type. Each load should list only the names for the current value's type.

The method that loads a value sets `Value`, the type label and the name label, and then hooks up the `SelectedIndexChanged` handlers. When a tag is present, it sets `cmbType.Text` and `cmbName.Text`. It then calls `cmbName.Items.AddRange(Tags.GetAllTagsOfType(t.Type))`. Nothing clears `cmbName.Items` first, so every call adds to what is already there. A reused control ends up with duplicate entries, or with entries from a previous type. The existing comment already flags this.

The fix is to call `cmbName.Items.Clear()` near the top of the method, right after the labels are set and before the handlers are attached. Doing it there empties the list on every path, including the `else` branch, so a value with no tag does not keep stale names either. The obsolete comment can then go.

The event subscriptions are also added on every call. Those probably duplicate as well, and they still need a look, but that is separate from this fix. A test should load the control twice with values of different types and check that `cmbName.Items` holds exactly the second type's tags, with no duplicates.